The find-or-create helpers in the equipment import (booths, transducers, vibrators, speakers) look up an existing record through a throwaway temporary and then copy it into the method's real result variable. Some temporaries have unclear names such as `l` and `t2`, and in the transducer helper the temporary is named `t` while the result is `e`. This makes the methods harder to read and compare. Please tidy the lookups so each search writes straight into the result variable, with exactly the same behaviour: search unsaved Local entries first, then the database, and create a record only when neither matches.

Each of these helpers has the same shape today. It declares a fresh local (`Booth l`, `Transducer t`, `Transducer t2`), queries the context's `Local` collection with a `FirstOrDefault` predicate, and falls back to the same predicate against the database if that returns null. It then copies the temporary into the variable the rest of the method uses (`b`, `e`, `t`). Nothing reads the temporary after that copy, so it is pure noise. It also misleads. In the transducer method a local called `t` holds the lookup but the result is `e`, while in the vibrator and speaker methods `t` is the result and the lookup lives in `t2`.

My plan is to assign the `Local` lookup directly to the result variable, keep the `if (x == null)` fallback that assigns the database lookup to that same variable, and delete the copy. I want the predicates left exactly as they are. That includes the booth match on `BoothName` and `LocationId`, the transducer match that casts `(int)tranType`, the vibrator match that ignores `SerialRight`, and the speaker match on the derived "-L"/"-R" serials. The comments explain why Local is searched first, and they stay accurate.

The sibling helpers for manufacturers, models, meters, preamps and calibrators are getting the same cleanup, and they use a single `??` expression. I could collapse these four helpers the same way. I'm keeping the explicit `if` block here, though. The transducer and speaker predicates are long, and the speaker one already spans several lines. Chaining two of them with `??` would make one very long statement, while the block form is just as clear and stays obviously equivalent. Both forms evaluate the database query only when Local yields nothing, so the choice is purely about readability.

Before editing, I need to confirm that `b`, `e` and `t` are each declared earlier in their methods, presumably initialised to null as in the sibling file's `Meter m = null;`. They must not be assigned anything meaningful between that declaration and the lookup, because the lookup now overwrites them directly. In the transducer method, removing the local `t` also frees that name. I should check nothing later in that method relied on `t` still referring to the found transducer rather than `e`. The compiler will flag any such use, so a clean build is the main guard. The other helpers follow the same pattern and the other files get their own cleanup, so there is nothing further to change here.

The edge cases are the ones the current code already handles, and they must be preserved. A booth or transducer added earlier in the same import and not yet saved has to be found through `Local`, or a duplicate row is created. An existing database row has to be found when `Local` misses. A null result from both has to fall through to the creation branch unchanged. Vibrators with an empty `SerialRight` still need to match on `SerialLeft` alone, and speakers with a blank serial still need to map to "Unknown-L"/"Unknown-R".

A test should import a batch that names the same booth twice, and the same transducer, vibrator and speaker twice, all in one pass without saving in between. It should assert that only one entity of each is added. A second run against a database already holding those rows should assert that they are reused rather than duplicated. These checks cover the Local hit, the database hit and the create path for every helper touched.